The options screen code, like several other game scripts, wraps every callback in an explicit delegate constructor when it hands it to a menu button or registers it for "onMouseUp". This noise makes button setup harder to read and review. The code should be simplified so each handler is passed directly, with no change in behaviour. The disclaimer and back buttons and the music and effects volume arrows must still fire exactly the same handlers.

Right now State_Options builds its disclaimer and back buttons by passing `new EvilGuiComponent.EvilGuiEvent(disclaimer)` and `new EvilGuiComponent.EvilGuiEvent(back_CB)` to GameMenuButton. It registers musicDown, musicUp, sfxDown and sfxUp on the four arrow buttons through `registerDelegate("onMouseUp", new EvilGuiComponent.EvilGuiEvent(...))`. C# method group conversion already yields the same delegate when the parameter type is EvilGuiEvent. So I can pass the method names directly. The compiler emits the same construction, and the runtime behaviour is identical. I'm doing the same cleanup elsewhere: the store state's InGameStoreGUI callbacks and its modal array, plus redundant temporaries in GamePlayManager, LaneController and InGameStore, and redundant parentheses in ObstacleBehaviour. The options file is one piece of that.

The one edge case is overload resolution. If GameMenuButton's constructor or registerDelegate had another overload taking a different delegate type that matched these signatures, a bare method group could become ambiguous or pick the wrong one. The handlers take (Vector3, EvilGuiComponent), and I still need to check the overloads; a clean compile would reveal any ambiguity. The two volume buttons created with null callbacks stay as they are. No test needs new assertions beyond confirming that the project compiles and that clicking each options button and volume arrow still invokes its handler.